Exporting Manta files fails in two ways. If the user takes more than about three seconds in the Save As dialog, the transfer can break. Viewing a file afterwards also removes its exported copy. Both should work as users expect, and the file tests should cover both cases.

The current file test selects LOG01 and SITE_A, clicks Button1, and answers the Save As dialog at once. That never exercises a slow user. In Main, receivingFiles stays set while SaveFileDialog1 is open, so the quiet ticks are probably counted against a transfer that is only waiting for a name. Main also deletes any existing file at PathName before writing, even when viewingFiles is set, so viewing SITE_A would wipe the exported SITE_A.

I am fixing Main by clearing receivingFiles around the dialog and skipping the delete while viewing. The test should reproduce both cases plainly. First, I sleep 4500 ms before AnswerFileDialog so the dialog is open past the three-second mark, and I still expect "All Files Written". Second, I wait until commandsToExecute is empty so the export has fully finished. Then I select SITE_A, click Button2, wait for the "Viewing SITE_A" view and close it. The existing reads of LOG01.csv and SITE_A after CloseFiles then check that both exported copies survive. The fixed sleep makes the test slower, but it is the honest way to hit a real timer.